The alternate-route (ARS) configuration wrapper is hard to read and review. Its property accessors, ToString, MergeRemove, WriteDelimitedText and Validate are full of redundant pointer casts, single-use temporaries, duplicate local copies of the native pointer and a boolean compared against a stored `true`. The same pattern runs through the location and IP route wrappers. I want these tidied into direct, readable expressions with no change at all to behaviour. That means the same property values, the same delimited-text columns and formatting, the same key and display strings, and the same validation results.

Today several accessors in this class read a native field into a named local and return it. The uint getters for id, ars_dial_delay_time, timeout, oos_ars_id, ooh_ars_id and alternate_ars_id work this way, and so does the byte priority getter. The string properties cast the field address to `char*` before handing it to `new String` or `ManagedAssistant.CopyManagedString`. The GUID property casts to `byte*` for `GuidAsString` and `CopyGuidFromString`. ToString and TimeProfile also copy `_cfgARS` into a local `cfgARS` before using it. WriteDelimitedText builds ten throwaway locals (`value`, `value2`, `value3`, `num`, `num2`, `num6` through `num9`, `b`). Validate stores `true` in `flag` and compares `SkipFieldValidation(propertyName) == flag`. None of this carries meaning, and it hides what the code actually does.

My plan is to inline each expression where it is used. I will keep the explicit `(uint)` conversions on the id-like fields, because they fix the type that `ToString` formats and the type the getters return. I am not turning these into expression-bodied members or a helper. Direct inlining keeps every line close to its current shape, which makes the equivalence easy to check by eye. It also matches how I am tidying the location and IP route wrappers, where `new string(&this._cfgLocation->name[0])` drops its `char*` cast and `GuidAsString(&_cfgIPRoute->uiGUID)` is already called without one.

Dropping the pointer casts only compiles, and only keeps the same behaviour, if the fields already have the pointer types the callees expect. That means name, description and time_profile have to be char-typed, and GuidAsString and CopyGuidFromString have to accept the GUID field's address directly. I still need to confirm those field types and overloads. The length limits of 24, 32 and 16 passed to CopyManagedString stay as they are. The TimeProfile getter keeps its `ushort*` read of the first character, because that test decides whether String.Empty is returned, and the Validate rule that compares TimeProfile with ooh_ars_id depends on that value.

Two spots need more care than plain inlining. In WriteDelimitedText, the tone column currently casts `secondary_dial_tone.Native` to `ToneSource` before calling ToString, and the comment says the column holds the enum name rather than a number. Dropping that cast keeps the same output only if `Native` is already typed as ToneSource. If it is an integer, the column would start printing digits. I need to check that before removing it. In ValidateAllFields, the `(ICollection)` cast on ValidateEmbeddedShortCodes can go only if that method's declared return type already satisfies AddRange's ICollection parameter. That also needs a look.

Everything else should stay exactly as it is. The secondary_dial_tone_applied byte check stays, along with the `(byte)num5 != 0` branches, the column order and the absence of a delimiter after the description. MergeRemove still reports the id as decimal text to UpdateLocations. The Name checks in Validate still compare against String.Empty and look for commas. GetKeyFieldValue still returns the name up to its first NUL. Replacing `== flag` with the bare call is equivalent, because SkipFieldValidation returns a bool.

Tests should pin the observable output before and after. WriteDelimitedText for a populated record should produce an identical string, including the tone name, priority and each uint column. ToString should still give "17: Main" for id 17 and name Main. TimeProfile should return String.Empty when the buffer starts with NUL, and the stored text otherwise. Setting Name, Description and TimeProfile and then reading them back should round-trip within their limits. Validate should return an empty list for a skipped field and should still report empty and comma-containing names.